Several station-GUI paths misbehave in corners the tests never reach. A CONNECT_CMD sent while already connected, a DISCONNECT_CMD sent while not connected, and every WAYPOINT_CMD get no reply, so callers wait forever. A WSS that does not know the AirRobot still gets a connect on a bad port. Marking a victim before any webcam picture exists breaks TIFF export at shutdown. Pressing Picture with no camera image, or stopping grouping after one point, are untested. Every command should be answered, and these edge cases should end cleanly and be pinned by tests.

The service handlers for CONNECT_CMD and DISCONNECT_CMD post DefaultUpdateResponseType only inside their `if (!Connected)` and `if (Connected)` branches. A redundant request is never answered. The WAYPOINT_CMD handler stores `waypointCMD.Body.GPS` into `_state` and then yields without replying at all. The existing test only works around this: it posts the waypoint and polls `Get(partner).xPos` until it reads 7.5. Once the handlers always post their response, I want the test to wait on the answer itself. It should assert DefaultUpdateResponseType from `waypointCMD.ResponsePort` and then check xPos directly, without polling.

For connect and disconnect I will take `_mainPort` from the RoboCupGUIService through `Gui.Field`. Before clicking btnConnect to disconnect, I post a CONNECT_CMD while we are still connected. After the button shows "Connect" again, I post a DISCONNECT_CMD. Both must be answered with DefaultUpdateResponseType, which proves the reply no longer depends on the branch. This needs the non-proxy service namespace imported next to the proxy alias.

The spawn path calls `wss.GetRobotPort(AerialRobotName)`, logs an error on -1, and then calls `wss.Connect` with that -1 port anyway. The fix makes the connect an else branch. The test builds a Mission2008 with `spawn: false` and an empty `airRobots` array, selects a start pose, clicks btnSpawn, and waits for btnSpawn to become disabled. That shows the spawn still finishes with no AirRobot link.

The victim TIFF export loops over the victim list and opens `RoboCup/VictimN.jpeg` for each entry. A victim marked by right-click before any webcam frame has no jpeg, so `new Bitmap` fails. Skipping such an entry means reading its line and advancing currVictimNum, so later victims keep their numbers. The test right-clicks a victim at (4,1) first and waits for pBoxWebcam to have an image. It then clicks btnPicture and marks a second victim. After the form closes and the service drops, Victim2.tif and Victim2.tfw must exist and Victim1.tif must not. While in that code I also want the stream readers closed and the bitmaps disposed. Otherwise files stay locked after export, and the existing test, which reads GroundRobotPath.tfw after the drop, depends on that.

Two smaller cases go into existing tests. Before connecting, clicking btnPicture when no camera image has arrived should write no Victim1.jpeg. In the grouping test, one left double-click followed by btnStopGrouping should not form a group, and grouping should start again normally afterwards. I have not confirmed how the GUI handles either case today, so the tests define the intended behaviour and I still need to check those handlers.

Related robustness work touches other files. The joystick handlers capture `_driveControl` into a local before the window-thread invoke, because the drop handler can clear the field first. The clock subscribe gets a fault handler. Own-IP detection prefers an IPv4 address. The joystick drawing disposes its GDI objects. These have their own tests elsewhere. For this file, the point is that each new assertion waits on an answer or a UI state, not a fixed sleep. The one existing sleep stays only to show that a waypoint posted after disconnecting is ignored.